Saving a mail as an .eml draft fails under Mono, because Mono's System.dll has no internal MailWriter class for the code to reach by reflection. The draft should still be written with the "X-Unsent: 1" header first and the full MIME message after it, so it works on Linux and in tests.

Today the code writes "X-Unsent: 1" plus a newline into the file stream, then looks up the internal MailWriter type by reflection and calls its non-public constructor that takes a Stream, so the message serializes straight into the same file. On Mono that type does not exist, so mailWriterType is null and the GetConstructor call fails. I don't want to write my own MIME serializer. SmtpClient's SpecifiedPickupDirectory delivery already produces the complete message, so when mailWriterType is null I send it to a fresh folder under the temp path with a random name. That folder holds just the one file, which I append after the header, then I delete the folder and return early. The .NET reflection path stays as it is.

The tests should check that the draft starts with the unsent header and contains From, To, Cc, Subject, the HTML body and the base64 attachment, and that empty Cc and Bcc are left out. Under Mono, opening the draft afterwards throws Win32Exception, so the tests expect that exception.